The city-flow tests read the engine's count of exceptions thrown by the game's messages through their own reflection helper. The Player program already has a helper that reads the same count. Having two copies of this private-field lookup means they can drift apart. The tests should use the single shared helper so the exception count is read one way everywhere.

Right now the test file has a private static EngineExceptions that gets the type "UnityEngine.Engine" from the Host assembly and reads its non-public static s_exceptions field by reflection. The test that taps ReadyBall back and forth asserts that this count is 0. Player.Program has its own EngineExceptions, whose summary describes the same Engine.s_exceptions count. It wraps its read in a try, so it probably handles a failed lookup in some way I still need to check. It is private, though, so the tests can't call it. That is probably why the copy exists.

The cleaner fix is to make Program.EngineExceptions public and delete the test's copy, along with its System.Reflection import, which nothing else in the file needs. I could instead keep the test helper and share nothing, but then any rename of the engine field has to be fixed in two places. One thing to check: whatever Program's try path does on a failed lookup should not pass as 0, or the test's Assert.Equal(0, ...) would pass quietly when the field goes missing. The test itself stays unchanged except that it calls Program's helper. It still expects zero exceptions after the repeated ReadyBall taps.